The calendar helper has three bugs. First, registering the events of an event master reports success even when some individual event fails to register, because the failure never reaches the error path. Second, the mouse-over icon for a calendar entry uses the same "_C" image as the selected icon, so the two states look identical instead of showing the "_R" image for mouse-over. Third, when stored events are updated, a failed unregister is silently ignored and registration goes ahead anyway. All three failures should surface correctly, and hovering should show its own image.

In the event-registration loop, `success` is set to true and each `RegisterEventObjectFromDate` result is ORed into it. ORing into a value that is already true can never make it false, so the `if (!success)` exception path is unreachable. The existing comment even says so, which suggests the behaviour was noticed but never fixed. Switching the operator to AND makes a single null registration clear the flag, so the exception fires. That keeps the shape of the code, and the loop still runs over all events. I could have broken out early or thrown from inside the lambda, but `ForEach` makes that awkward, and the single check after the loop is already the intended failure point. One consequence: when one event fails, the others are still attempted before the exception. That matches today's loop. The comment above the loop has to change so it no longer says the opposite.

The icon paths are set the same way in two places. Both build a single "{0}_C.png" name and use it for both `IconImagePath_Selected` and `IconImagePath_MouseOver`. Mouse-over should use "{0}_R.png", formatted with the invariant culture like the selected name. Both sites need the change, and so does the comment at the second site that claims the states share one file. I should check whether an "_R" thumbnail is actually produced for each id. I'm probably relying on it existing alongside the "_C" one.

In the update path, the result of `UnregisterEventObjects` goes into `result` and is then overwritten by `RegisterEventObjects`, so an unregister failure is lost. If unregistering fails partway, registering the merged list on top could leave duplicates. Returning false right away, before `CreateEventObjects` runs, is the simpler and more conservative choice. The comment should describe this early return.

Tests should pin down the following. With one null registration among several events, the exception path is taken. With all registrations succeeding, it is not. Both icon-building sites produce distinct "_C" and "_R" paths under the thumbnail folder. When unregister fails, the update returns false and never calls register. When unregister succeeds, the register result is returned.